When a client certificate is configured, the Schannel session ignores it on the preferred SCH_CREDENTIALS path. The handshake then goes out without the certificate, and mutual-TLS servers reject it. The certificate should be presented whichever credential structure Schannel ends up accepting.

The session builds two credential structures side by side: the older SCHANNEL_CRED (schannelCred) and the newer SCH_CREDENTIALS (schCredentials). The SCH_CREDENTIALS form is tried first, and the older form is used only when that attempt does not return SEC_E_OK. Both get the same dwFlags, and schCredentials gets its dwVersion. Going by how paCred is read there, schannelCred.paCred is probably already set up from certificateContext. schCredentials, though, never gets cCreds or paCred. So when the newer form succeeds, the acquired credential probably has no client certificate, and the certificate only reaches Schannel on the fallback path.

The fix is to give schCredentials a count of one and the same paCred pointer whenever certificateContext is non-zero. Reusing the pointer means both structures refer to one certificate array with one lifetime. I still need to confirm that schannelCred.paCred is assigned before this point and stays pinned until both acquire attempts finish. With no certificate, cCreds stays zero and paCred stays null, so an anonymous client works as it does now. A test should run a handshake against a server that requires a client certificate on a system where SCH_CREDENTIALS succeeds, and check that the server receives the certificate.